Calculated PIDs (boost, acceleration, engine power and torque, air/fuel ratios, fuel remaining, distance to empty) don't work yet. Calling `CalculatedPID.Initialize` stores nothing. Using a calculated PID before initialization gives no clear error. A new scan-tool connection doesn't clear stale state. Several of these PIDs crash or report nothing. The classes are also declared twice, in `WelmeBex.OBD2` and in `WelmeBex.OBD2.Parameters`, so callers can't tell which to use. They should be declared once, in `WelmeBex.OBD2.Parameters`, and actually compute values. Engine power should come from mass airflow, and a hybrid/EV battery power reading should be added.

As things stand, `CalculatedPID.Initialize` has an empty body, so the static `scantool` and `settings` are never set. `CheckInitialized` does nothing, and `CheckConnectionId` never compares connection ids. Every `Reset` override is empty. The helper classes declare `responseTable` and `syncLock` without initializers, so the first `lock` or dictionary access will fail on null. In `CalculatedPIDs`, the constructor fills private fields, but the public get-only auto-properties are never assigned from them, so they read as null. `CalculatedPIDSettings` likewise takes four constructor arguments and drops them.

The root cause is structural. This file declares these types in `WelmeBex.OBD2`, several of them as non-partial classes. The files that hold the real computations declare the same names in `WelmeBex.OBD2.Parameters`. Those are two unrelated sets of types, and the fields and properties here shadow the ones that matter. I'll move this file into `WelmeBex.OBD2.Parameters` and make `CalculatedPID`, `CalculatedPIDs` and `CalculatedPIDSettings` partial. I'll drop the duplicated fields, properties, nested helper and enum from this file, because the Boost file already owns `BoostCalculationMethod` and the sensor helper. That is better than deleting the other files' copies, which carry the actual `AddPIDResponseCore` logic. What stays here is mostly the lifecycle plumbing: `Initialize`, `CheckInitialized`, `CheckConnectionId` and the `Reset` bodies.

Filling those in is direct. `Initialize` assigns both statics. `CheckInitialized` throws `InvalidOperationException` when either is null. `CheckConnectionId` compares `scantool.Status.ConnectionId` with `lastConnectionId`, and on a change it records the new id and calls `Reset`. `lastConnectionId` now has to live in another partial part, which I still need to confirm. Each `Reset` then does real work:
- Boost clears the barometric and manifold values, resets the sensor A/B helper and returns `calculationMethod` to `Unknown`.
- Acceleration clears `lastValue` and drops `_filter`; I should check that `Filter` lazily rebuilds it.
- Torque clears its table under `syncLock`.
- Another PID resets its `Filter`.
- Distance to empty forgets `lastFuelEconomyKmPerLiter`.

The settings constructor stores into the renamed backing fields, such as `engineDisplacementLiters`, which the other partial probably exposes through the existing property names.

Engine power gets a constructor with bounds 0 to 1000, requires only `MassAirFlowRate`, and computes through a static `Kilowatts`. The fuel rate in lb/hr is the airflow divided by the stoichiometric ratio, times 3600, divided by 453.59237. Dividing that by brake specific fuel consumption gives horsepower, and multiplying by 0.745699872 gives kW. I'm making `Kilowatts` internal and static so the torque PID can reuse it. The `CalculatedPIDs` constructor also creates the new hybrid EV battery power PID. I'm deliberately not marking it supported here, matching how intake manifold pressure and mass airflow stay unmarked. The list behind `All` and the public accessors move to the other partial part, which probably needs updating to include the new PID.

Edge cases to keep in mind:
- `lastConnectionId` starts at its default, so the first check after connecting will probably trigger one harmless `Reset`.
- Boost's `Reset` calls into the helper, which the Boost constructor in the other file creates, so it is never null.
- The `responseTable` and `syncLock` initializers are what keep `Reset` and `AddPIDResponseCore` from failing on null.
- Callers that used the old namespace need their `using` directives updated.

Tests should cover these points:
- Using a calculated PID before `Initialize` throws the `InvalidOperationException`.
- After `Initialize`, the settings values are visible through the settings object.
- Changing the connection id clears state: boost returns to `Unknown` and distance to empty returns nothing until economy is seen again.
- `Kilowatts` matches the BSFC formula for a known airflow, fuel type and BSFC.
- The `CalculatedPIDs` accessors are non-null.